The advertisement window code uses `this.Model` in a couple of places, while the rest of the code reaches the shared model as plain `Model`. Make these references consistent with the other components so the file reads uniformly. The behaviour must stay exactly the same.

In AdvertisementWindow, the code that counts targets has two branches. When `currentOrigin.IsCatTargetAdv` is set, it copies the keys of `ObservedCatsAndRequestsByTier`. Otherwise it walks `UnlockedItems`, keeping items that pass `Logic.IsItem` and are not already in the list. Both branches read the data through `this.Model.CurrentData`. Other ActiveComponent subclasses, such as the tavern view, write plain `Model.CurrentData`. `Model` is reached as `ActiveComponent.Model` from outside, so it is probably a static member. That makes the `this.` qualifier misleading, and probably would not compile if `Model` really is static.

I only drop the qualifier in those two places and leave the counting logic alone. There are no new edge cases, because the same object is read. I should still search the rest of the file, and the other components, for any remaining `this.Model`. No new test is needed beyond confirming that the project compiles and that the window's count is unchanged for both advertisement kinds.